The host-side monitor tests cover only symbols that resolve. There is no check of how the portfolio monitor shows a symbol the host cannot resolve. The unresolved row should be painted in the host's "contract not found" colour, a light red, so users can spot bad symbols at a glance. A test should add an unknown symbol through the hosted control and confirm that the grid style gives the symbol cell that background.

The existing test opens the "PortfolioMonitorAx" window. It waits until the log shows every symbol as "ResolveState: Resolved" and checks that the host data provider served every label the monitor asked for. The not-found path is never exercised. I want a second test in the same fixture that reuses the `show`, `all`, `waitFor`, `logged` and `log` helpers. It finds the single `IPortfolioMonitorAx` among the window's controls, adds a symbol that cannot exist, "QQZZ7", and waits for the log line "FullName: QQZZ7 ResolveState: NotFound".

Scraping the rendered pixel colour would be fragile. Instead I take the `GridStyle` from the first `MonitorControlBase` and ask `GetSymbolStatusColors` for the colours of a `SymbolSpecification` in `ResolveState.Unresolved`. The log reports NotFound, but the grid probably maps that outcome to the unresolved state when it chooses colours. I should confirm that mapping before relying on it. The expected background is `Color.FromArgb(255, 192, 192)`. I compare with `ToArgb()` because comparing `Color` values directly can fail on named-versus-unnamed colours. The new types need `using` directives for System.Drawing and the Monitor domain, UI domain and application-wrapper contract namespaces. The window is closed at the end, as in the existing test.